The radiator checks crash while building report messages when a room has no "ADSK_Номер помещения квартиры" parameter, because a null lookup is dereferenced. A missing parameter should not abort the check. The report line should still be written, just without the room number.

In the thermal-head check, when IsThermalHeadLookToWindow fails for system.Windows[0], the report message interpolates roomModel.Room.LookupParameter("ADSK_Номер помещения квартиры").AsString(). LookupParameter returns null when the room has no parameter with that name, so calling AsString throws. That happens before AddFailureId and NotValidCheckableCount++ run, so the whole check dies on what is really a data gap. The same expression appears in the other radiator dimension and retail checks, and those need the same fix. The section grouping in the locations check also needs a look, since AsString itself can return null there.

I'll apply the null-conditional, ?.AsString(). Inside string interpolation a null just renders as empty, so no fallback text is needed. I don't want to skip logging or throw a clearer error, because the failure itself is still valid and should be counted. A test should use a room without the parameter and confirm the failure is still logged, the room id is recorded and the counter still goes up.